In the teleport handler, the per-player loop names its parameter `tmp`, which says nothing about what it holds. Several other files have the same kind of placeholder name. The goal is descriptive names, so the code reads clearly, with behaviour left exactly as it is.

When a player touches the teleport in NORMAL game mode, CCTeleport walks CCGameManager's playerList with a delegate. Each player is moved to the target's transform position and has EnableDoubleJump called. The delegate's parameter is named `tmp`. It is always a CCPlayer, so `player` is the obvious name. The same cleanup goes through other classes: `tmp` in CCStompTrap, `temp` in CCSkinSelect, a Transform called `rotation` in CCSpinTimeNeedle, `isRight` holding ±1, and a per-tile `firstGid` local that shadows the field.

This is a pure rename inside one anonymous delegate, so nothing outside it can refer to the name. I only need to check that `player` doesn't collide with another local in that method. Part of the method isn't covered here, so that check still needs a look before I call it clean. The loop body, the mode check and the else branch keep their logic. There's no behaviour to test beyond confirming it compiles and that teleporting still moves every player and re-enables double jump.